Three WMI query methods in this file each have a stray statement that assigns string.Empty to a discard, right after declaring result. The statement does nothing and reads as if something were missing. It should go, so the methods are easier to read, with behaviour unchanged.

In three try blocks that query a ManagementClass, a local result is initialised to string.Empty and then "_ = string.Empty;" follows. A discard assignment of a constant has no side effect. It is not used by the later code, which builds the ManagementClass from a looked-up string, calls GetInstances and loops over the ManagementObject items. The line is pure noise that makes readers wonder whether a second variable was intended.

I'm deleting the line in each of the three places and not renaming it into a real variable, because nothing consumes it, so inventing a purpose would mislead. Other files in the same cleanup pass get tidied similarly: the Writue typo becomes WriteValue, and SpecialName attributes and misleading names are dropped. WriteValue is a rename, so every caller of Writue needs updating. A test only needs to confirm the three query methods still return the same results as before.